The text host for the card game handles only play, click AREA N, yes and no. The scene's other scripts therefore can't be driven from a command line or a test: the exit button, the full-screen toggle, the scene changer, the dropdown sample, and the digit-only and phone-number input fields. I want each of them reachable through a command: exit, fullscreen, scene NAME, select A B, selected, digits TEXT and phone TEXT. The usage text should list all of them. The display should also say whether the window is full screen or windowed, so the effect of toggling can be checked.

Right now Host.Execute dispatches on the first word. Only play, click, yes and no are handled, and anything else falls through to the usage string. Display prints either the start screen or the turn, the phase, the card areas, the deck, the prompt and the result, and nothing more. The test scene builds only the objects the game scripts look up by name. So ButtonExit, ScreenScript, SceneChanger, DropdownSample and the two input validators exist in the project, but nothing can reach them from the text interface.

Each new command follows the pattern of the existing ones. It finds the object by the name it has in the scene and calls the handler the engine would call on a click. Exit calls ButtonExit.OnClick, fullscreen calls ScreenScript.OnClick, and scene NAME calls SceneChanger.ChangeScene with the given name. For the dropdowns I set TMP_Dropdown.value on DropdownWithoutPlaceholder and DropdownWithPlaceholder from the two numbers. Selected then presses the sample's button through DropdownSample.OnButtonClick and returns SampleText's text. Missing arguments or bad numbers already raise IndexOutOfRangeException or FormatException, which the existing catch turns into the usage text. I only need to extend the Usage string.

The input fields are the subtle part. A TMP_InputField applies its validator one keystroke at a time. Each call gets the current text, the caret position and the new character, and the validator decides whether and how to insert it. The phone validator in particular may add formatting depending on what is already there. Assigning the whole string at once would skip all of that. So I add a small Type helper that starts from the field's current text, feeds every character to Validate with the caret at the end, and writes the result back. The scene models these fields as plain TextMeshProUGUI objects, so the helper reads and writes that component. A command that types twice keeps appending, just as a real field would. Since TMPro is now imported, the fully qualified type in Text can be shortened.

For fullscreen to be observable, Display appends a last line, "Full screen" or "Windowed", read from Screen.fullScreen. This breaks match tests that assert Display ends with the victory or defeat text. Those assertions should check that the text is contained instead of checking the ending. The test scene also needs the new objects: the three buttons, DropdownSample with its private serialized fields filled in (probably through reflection, as the inspector would do), the placeholder dropdown starting at -1, and the DigitsInput and PhoneInput text objects.

Tests should pin down several things. Digits should drop non-digit characters. Phone should produce whatever format TMP_PhoneNumberValidator builds. Selected should report the options set by select, including the no-selection case for the placeholder dropdown. Fullscreen should flip the last display line. Scene with no name and select with one number or a non-number should return the usage text. Exit and scene should at least run without throwing; what they actually do in the host environment still needs a look.